Iterating over the host's add-in collection with foreach yields dictionary key/value pairs, not the add-in objects that Item() returns. Callers that enumerate the collection, for example through COM or LINQ, get the wrong element type. Enumeration should yield the same add-in objects Item() returns.

The add-ins collection class keeps its entries in m_AddInsEx, which is probably a dictionary keyed by name or ProgID. Its GetEnumerator hands back the dictionary's own enumerator. So anyone walking the collection receives key/value pair entries instead of add-in objects. Item(1) and Item("AddInfIn") already return the add-in objects themselves, so enumeration disagrees with indexed access. The fix is to enumerate m_AddInsEx.Values. I could wrap the pair enumerator and project each Value myself, but Values already does that with less code. Item(1) is probably resolved in the dictionary's order, and Values follows that same order, so the two stay consistent. I still need to check how Item resolves integer indices.

In the host test I want to pin down that enumerating AddIns, cast to object so the non-generic enumerator is used, yields exactly one element. That element must be the same instance as Item(1). A pair would fail Assert.Same, and any extra entries would fail Assert.Single. Using Cast requires a System.Linq import in the test file.